When dates are fixed, a row in the plan that has no area name moves the area names of every later row up by one in the year table. Each year-table entry should keep the area of its own row, so a blank row must not shift the entries after it.

In the loop that builds arr, each row where is_hjg(i) is not "1" adds the first character of the area cell, taken from dataGridView1[1, i].FormattedValue. For an empty cell, indexing [0] throws. The surrounding catch swallows the exception and nothing is added for that row. Every later value then sits one slot too early, so the year-table rows after the blank one get the wrong area letter.

I don't want to remove the try/catch, and I don't want to skip blank rows on purpose, because positions in arr have to stay aligned with the rows. The simplest fix is to add a placeholder for an empty cell. '자' is the value the code already uses when arr runs out, so a blank row should behave the same way.

The test needs a plan row with an empty area placed before a row that has one. It fixes dates and edits a later row. It then checks that the year-table entries keep their own positions: ano 3 and 4 read 자 and ano 5 reads 진, instead of values being pulled up a slot.